Running a simulation or fit more than once on the same sheet produces repeated output: every point and debug message is written again for each earlier run. Each run should write its output exactly once, so the sheet stays correct on repeated use.

Right now the run method subscribes Output to simulator.OutputEvent and Debug to model.DebugProc every time it is called. Fit does the same with Output and with FitOutput on fitter.OutputEvent. Nothing I can see unsubscribes them, so each call adds one more delegate to the invocation list. On the second run every output point reaches the sheet twice, and after n runs it reaches it n times. Fit calls also add Output to the simulator, which probably stacks with the run subscriptions too.

The least intrusive fix is to unsubscribe each handler right before subscribing it. In C#, removing a delegate that is not in the list does nothing, so the first call still works. Later calls end with exactly one subscription each, and the rest of the method stays as it is. The other option is to unsubscribe in a finally block after the run. That would be cleaner, but it changes when handlers are detached, and output that arrives after the method returns could be lost, so I'm not taking that route. I need to check whether a Dispose or any other code path also subscribes. A test should call the run twice, and Fit twice, and confirm each output point appears only once per run.